The UI job tests have two sets of shared helpers for the same work. One is a static Steps class in the H tests and the other is a Job class in the B/C tests. Both drive the main window: waiting for conditions, catching dialogs, using context menus and listing controls. The code is duplicated and its behaviour can drift between the two. We want one shared set of window-driving helpers that every job test uses, so a fix made in one place reaches all tests.

Right now the AIS receiver test starts from Steps.W. It then calls Steps.Context to open "Open Receiver Connection", Steps.Dialog<AutoForm> to catch the dialog, Steps.All to find the Connect button, and Steps.Until to poll until BuoyManager.ActiveReports holds at least two entries. The Azure and DDS tests use Steps the same way. The B/C Job class keeps its own copies: W, DM, Dir, Answer, Drop and a generic Until. These helpers all act on the main window, so I'm moving them onto MainWindow in Tests.NaviModelProgram, the type that already has Do, Form and Messages.

In this file I take the window from MainWindow.Instance. Context, Dialog and Wait become instance calls on w, and All becomes the static MainWindow.All, since it only walks the controls of a form it is given. Steps.Until becomes w.Wait. The condition still runs under the lock on ActiveReports, the failure message is still built from w.Messages, and Connect is still clicked inside w.Do on the UI thread. The rest of the test keeps the same order: the listener, setting the port on BuoyManager.Receiver, and the check on MMSI keys 257000001 and 257000002.

I need to check that Wait behaves like Steps.Until did, and that its timeout and polling still give the sender time to connect. The Job class gets smaller, and its callers probably switch to a static using of MainWindow. The test still passes only if both reports arrive after Connect.